This is a small readability cleanup in the booster code, with no change in behaviour. In the buy view model, the local variables for a booster's product and payment method start with a capital letter. That makes them look like properties or types next to members such as Id, ShopItem and Icon. GetBoosterImagePath declares a string as empty and then overwrites it on the next line. Locals should follow lower camel case, and redundant steps should go, so the code reads clearly and matches the naming used elsewhere in the project.

Today, BuyViewModel's setup code fetches the booster's product and payment method from ConfigService into locals named BoosterProduct and BoosterPaymentMethod. It uses them to update an existing ShopItem or create a new one, and later reads BoosterProduct.Count to build the "x{0}" CountText. The capitalised names clash visually with real members like Id, ShopItem, Icon and CountText. BoosterProduct even shares a name with the type Shop.BoosterProduct, so a reader has to work out which is meant. In ConfigService.GetBoosterImagePath, androidSpritesLocalPath is set to string.Empty and then immediately reassigned from Path.Combine. The first assignment does nothing.

I'm renaming the locals to boosterProduct and boosterPaymentMethod and updating every use: SetProduct, SetPaymentMethod, the ShopItem constructor, and the Count lookup. I'm also collapsing the image path into one declaration. The same kind of tidy-up goes into the related files: an inlined PlayerPrefs key, levelId instead of levelName, ballType instead of balltype for the out parameter, and spawnColors instead of color. Renaming the out parameter doesn't affect callers, because C# callers don't name out arguments unless they pass them by name. That is probably worth a quick search to confirm.

Nothing here changes what runs. The image path still combines streamingAssetsPath, androidLocalImageRootUrl and the zero-padded "ball" file name. A test only needs to confirm the behaviour is unchanged: the same image path for a given BallType, and the same CountText and ShopItem product and payment method after setup.